In the social-insurance salary lookups of the HRM business layer, three methods read a single scalar from the database into a local called `obj` before converting it to a decimal. Two of them fetch a basic salary for a salary type and effective date. The third fetches an employee's income as of an effective date. The generic name hides what each value means, which slows down reading and review of payroll-sensitive code. The locals should be named for what they hold, and every method must return exactly the same results as it does today.

All three methods follow the same shape. They build a command, bind parameters, call `ExecuteScalar`, and store the result in `object obj`. When that value is neither null nor `DBNull.Value`, they convert it with `Convert.ToDecimal` into `result`. Two of the methods bind `Salary_type_id` and `Ins_Period_Employee.DATE_START` and check both conditions in a single `if`, so the scalar is a basic salary. The third binds `Hr_Employee.EMPLOYEE_ID` and `DATE_START` and checks null and `DBNull` in nested `if`s, so the scalar is income. The name `obj` says none of this, so I'll call the first two `basicSalary` and the third `income`.

I'm keeping this to a pure rename and not folding the duplicated lookup into a shared helper. The first two bodies look alike, but they bind different command variables and sit in different scopes: one reuses an existing `cmd`, the other declares a new `DbCommand`. Merging them would change structure and raise questions about the SQL, which the task does not ask for. I'll also leave the nested null checks in the income method as they are. Flattening them would not change behavior, but the rename should stay easy to verify. The null and `DBNull` guards keep their exact meaning, so when there is no row or the column is NULL, `result` keeps whatever value it had before.

Each variable is local to its method, so nothing outside these bodies needs to change. I just need to confirm that no other local in the same scope already uses `basicSalary` or `income`. No new test is strictly needed. Existing behavior checks should still pin down three cases for each method: a numeric scalar comes back as a decimal, and a null or `DBNull` result leaves `result` at its initial value.